When the debug menu's Match Resolution toggle changes the screen resolution, it hides every canvas for a moment and then turns them all back on. A canvas that was already hidden becomes visible afterwards. Canvases that were disabled before the switch should stay hidden.

During the resolution switch the code pauses all cameras. It then adds every Canvas from FindObjectsOfType<Canvas>() to _behavioursToReenable and disables them, so Unity won't rebuild UI at the wrong resolution. Later, everything in that set is re-enabled. Nothing records whether a canvas was enabled to begin with, so any canvas that was deliberately disabled gets switched on when the resolution is restored. The simplest fix is to collect only canvases whose enabled flag is true. That needs a System.Linq import for the Where filter.

I could instead save each canvas's prior state and restore it. That adds a dictionary, though, when skipping already-disabled canvases gives the same result. The set probably also holds other behaviours, and the re-enable path still needs a look to confirm it only touches what was collected. A test should create a disabled canvas, toggle the resolution on and off, and assert that the canvas is still disabled.